Lists with virtual null slots past the stored entries misbehave. Inserting inside the counted range but past the stored end drops a slot. Searching for null from a later start index reports an index before that start. Read-only lists such as a table's `dims` can still be reversed or popped from script. These should behave like a normal list or report the read-only error.

ListObject keeps a backing array that can be shorter than Count, and the slots beyond it are virtual nulls. In Insert, when index is at or past array.Count, the indexer writes the item and only grows Count past that index. For an index below Count this replaces a null slot instead of inserting one, so the list is one element short. IndexOf for null returns array.Count whatever the startIndex is, which can land before the start. The fix for Insert is to bump Count, checked, when index < Count. For IndexOf, the result should be Math.Max(startIndex, array.Count). Reverse(index, count) also skips the IsReadOnly check that the other members do.

On the script side, the mutating list functions (reverse, pop and the others) reach the backing list with no read-only guard. Reverse would just reorder the list, and pop-like calls may just mutate. So I return ReadOnlyErrorPrototype with rp.ListErrReadOnly before any work happens. The tests should cover four things. Inserting 9 at index 3 into a list of Count 4 with one stored entry should give L{1, void, 9, void, void}. IndexOf(null, 3) on an empty list of Count 5 should return 3. t.dims.reverse[] and t.dims.pop[] should both report the read-only message. Afterwards t.dims should still be L{2, 3}.